Edits made in the graph's channel grid are lost today. Toggling DISPLAY, picking a different device or channel, or typing a limit in direct-input mode never reaches the chart settings. Edits should take effect on the chart and be saved, and selecting a row should make that channel the cursor's channel.

Right now the grid has no value-change handler. UpdateDataToDgv, which fills a row from a GraphChanelInfor, writes to it, and so does the timer, but there is no path back from the grid to the settings. I'm about to add a CellValueChanged handler that writes DISPLAY, DEVICE, Channel and the Limit L/H cells into the row's GraphChanelInfor and sets flgGraphDataChanged and flgXMLFileSave. UpdateDataToDgv assigns those same cells itself, so without a guard every refill would fire the handler. That handler would then write the values back, and for a DEVICE change it would call UpdateDataToDgv again and recurse. flgUIInitializing only covers Start(), so UpdateDataToDgv needs its own flag, set on entry and cleared before it returns.

The flag also has to be cleared on the branch that sets ret to false, not only on the success path. The clear comes just before the single return, so both paths reach it, as long as nothing throws in between. The handler also skips negative row indexes. A test should check three things. Changing a device cell updates DeviceSelected and refills the Channel list. A non-numeric limit is put back to the old value. A refill done by UpdateDataToDgv leaves flgXMLFileSave unset.